Reinforcement field families that a Sollstoß runs through should be split there, with crossing bars carried on past the joint by the overlap length. The per-layer outline family lookup on BamSollstoss should also return the project's own Index type, not System.Index, so it fits the rest of the code.

BamSollstoss is a sealed class that delegates BFUmrissFamilien(iLage) to the two-argument overload and returns System.Index[]. Inside namespace Melmeren the bare name Index means our own struct, where any negative Wert counts as invalid. So the fully qualified System.Index sits awkwardly beside it and can be mixed up with the from-end meaning of System.Index. The joint-related splitting work belongs alongside BamSollstoss, so I make the class partial rather than growing this file further.

I switch the return type to our Index. The two-argument overload probably needs the same change, and callers need a look. Callers that read .Value keep compiling because Index gains a Value property that mirrors Wert. Any use of IsFromEnd or other System.Index members would break and has to be rewritten. A test should check that the returned entries carry the same positions as before, and that the split at a joint assigns overlap to the correct side.